The enums this dashboard view model relies on now use different member names. Toast types, dialog results and screen-share states changed, so this file and other view models no longer build. The dashboard should compile again and behave exactly as before. Success toasts should still show the success image, and the exclusive-audio-capture restart prompt should still handle Yes and No the way it does today.

The toast switch in this view model still matches on ToastType.Success, which now appears as ToastType.Good; that case shows the message with the success image. The exclusive-capture prompt comes from DialogService.ShowDialogYesNo, but the code compares its result with DialogResult.OK and DialogResult.Cancel. With the renamed members those comparisons probably don't compile any more, or would never match. The other view models use ToastType.Good and DialogResult.Yes in the same way, so I use the same names here rather than mapping or casting between the old and new values. A Yes/No prompt should return Yes or No anyway.

The mapping is one to one. Success becomes Good. OK becomes Yes, which saves the setting and relaunches. Cancel becomes No, which with toggle true flips IsExclusiveCaptureEnabled back. Any other result still leaves the checkbox alone. Tests should check three things: a Good toast shows only the success image, Yes leads to the relaunch path, and No from the toggle reverts the flag while No without the toggle does not.